In the internal system checks, the STO stop category 0 and SS1 stop category 1 options misbehave when the output disable function changes. All three visibility routines that run when STO or POD with a Preventa relay is present rely on the stored "previous value" of the output disable function. The first one overwrites that value before the other two read it. So the STO and SS1 routines never see what the value was in the previous pass, and they cannot detect a change. Both should compare against the value as it stood when the pass began.

Today, when IsStoOrPoePreventaRelayExist() is true, the refresh pass calls MvMainVoltageA86Visibility, then StoStopCategory0Option, then Ss1StopCategory1Option. The comment above the calls says all three share ISC_OutputDisablePrevValue and each one rewrites it. It also says the order is kept so that the STO and SS1 methods read what MvMainVoltageA86Visibility has just stored. Both StoStopCategory0Option and Ss1StopCategory1Option fetch outputDisableFunctionPrevValue from the linked configuration with GetAttributeOfParameterFromLinkedConf. They presumably compare it with the current GetOutputDisableFunctionValue() to decide whether the function type changed.

That ordering is the bug. Once MvMainVoltageA86Visibility has written the current function value into the previous-value parameter, the later methods see current and previous as equal. Any "the function just changed" branch in them can never fire. Likewise, SS1 reads whatever StoStopCategory0Option wrote, not the state from before the pass. The comment describes the behaviour correctly, but the behaviour is wrong for a change-detection check.

The fix I want is to take one snapshot of ISC_OutputDisablePrevValue at the start of the block, before MvMainVoltageA86Visibility runs. I keep it in a field so both later methods read the same pre-pass value. Reordering so STO and SS1 run first does not work. SS1 would still see STO's write, and I would be relying on fragile ordering again. Passing the value as a parameter would also work, but the two methods already take the container visibility argument and read all their other inputs themselves. A field keeps their signatures unchanged. Each method keeps rewriting the stored value as before, so at the end of the pass the persisted value is whatever the last writer stored, same as now. MvMainVoltageA86Visibility keeps its own read, which already happens before anything in the pass has written. The comment above the calls must be rewritten to say the previous-pass value is captured once and compared against.

Edge cases matter. The snapshot is only refreshed inside the IsStoOrPoePreventaRelayExist() branch. The STO and SS1 methods are only called from there in this block, but if they are invoked anywhere else they would see a stale field. That is worth checking across the class. A null attribute stays null through the ?.AsString() call, matching the current handling. I should also check whether these methods treat a null previous value as "first pass" and still behave correctly.

A test should configure firmware level 8 or later with STO, then set the previous value to one function type and the current value to another, with the customer answering Yes and the category checkboxes ticked. It should then assert that both the STO category 0 and SS1 category 1 options react to the change in the same pass. A second case with an unchanged function type should confirm nothing extra happens. It should also assert that the persisted previous value ends the pass equal to the current function.